The QR code image generation routine has some needless clutter. It copies the output file name into a redundant local variable, creates a QrCode object that is immediately overwritten, and builds the target size indirectly through a Point. Please tidy this up so the method is easier to read, while producing the same bitmap at the same path.

The method receives `file_name`, `content` and `image_size`. It encodes `content` with a `QrEncoder` at error-correction level M and renders the matrix to a BMP in a memory stream. It then rescales that bitmap to `image_size` on each side and saves it. Along the way it does three unnecessary things. It copies `file_name` into `localFilePath` and never uses it for anything else. It constructs a fresh `QrCode` that `TryEncode` replaces through its out parameter anyway. It wraps the dimensions in a `Point` just to feed the `Size(Point)` constructor, when `Size(int, int)` says the same thing directly.

I'll declare `qrCode` without initialising it, since an out parameter doesn't need prior assignment. I'll pass `file_name` straight to `Save` and use `new Size(image_size, image_size)`. Behaviour should be unchanged. The `TryEncode` result is still ignored, and whatever `qrCode` holds after a failed encode stays as it was. I'm not touching that here, so this remains a purely cosmetic cleanup. A test only needs to confirm that, for sample content and a given size, the saved BMP is image_size by image_size and lands at the requested path.